The target-collection code is hard to read. The collection passed through CollectTargets, Accept and CopyTo is called "visitor", but it is really the output set of targets. There are also redundant casts to Entity and some dead leftovers nearby. This should be cleaned up without changing behaviour, so the code says what it means.

In this selector, CollectTargets locks targetList and copies it into a parameter named visitor. Nothing visits anything, though: the parameter is just the collection that receives the targets. The same misleading name appears in the base virtual method, in the chain-based override, in the container's Accept, and in the list's CopyTo. I'll rename it to targets everywhere so the overrides still line up with the base signature. Renaming a parameter has no effect on how C# resolves overrides, so behaviour stays identical.

In the nearest-target loop, both self and candidate are cast to Entity from AsAttachable before reading Origin. That cast looks unnecessary, so I'll drop it. This only compiles if AsAttachable already returns Entity or something assignable to it, and I still need to confirm that. Related tidying belongs in the same pass: TargetTracker's field and accessor are named target and Target(), but they hold the owning binding, so they become owner and Owner(). The unused removed local in Remove goes, and so do the noise comments in TimerState. No new tests are needed; the existing selection tests should pass unchanged.